The Aircraft class, which is split across several partial files, keeps much of its state in private fields whose names say nothing: the wingman list, the wing weapon list, the stored respawn pose, the wrong-way timer, the self-skill cooldown and others. Reading OnDestroy, Respawn or the skill code means hunting down what each field holds, which slows every fix and invites mistakes. I want these fields to have clear names that describe their contents, used the same way in every partial file of Aircraft. Runtime behaviour must stay exactly as it is.

Right now OnDestroy walks a list called ioiuEM84Mo and destroys each WingPlane's game object, and later loops over jW9t5cSR7w and passes each entry to gLQuFFD716. The parameterless Respawn replays AjHuXeF86B and wdqubS4Jhn, which the two-argument override stores before it moves the transform. It then resets wvLtPd1xEx to Time.time, sends those two values to RequireRelive for the self or AI player, and, if the self-skill ID is not "0", pushes p5ltj9KiSw to Time.time plus CD/1000. The comments explain these steps, but the field names do not, so the code is hard to follow.

I will rename the fields by what they hold. The WingPlane list becomes m_wingmen and the wing weapon list m_wingWeapons. The stored pose becomes m_respawnPosition and m_respawnDirection. The timer that take-off and correct-direction checks reset becomes m_lastRightWayTime, and the cooldown deadline becomes m_selfSkillReadyTime. Drift's newest recorded pose becomes m_lastSafePosition and m_lastSafeDirection. Others get the same treatment: m_targetEntity, m_normalShootRoutine, m_trackedSkill, m_trackAnswered, m_spawnPosition, m_spawnDirection, m_spawnDistance, m_lastDriftTime and m_lastPowerUpTime. I prefer renaming to adding more comments, because a comment sits in one place while the field is read across the whole class. I am leaving the gLQuFFD716 call alone. What it does is unclear to me, and this change is only about fields.

Aircraft is partial, so each field is shared by several files: the death and take-off code, the skill and tracking code, and the wingman hit code. Every reference has to change in the same step, or the build breaks. The declarations also have to be renamed wherever they live. I still need to check whether any of these fields is serialized by Unity or found by name through reflection, because a rename would then lose stored values or break the lookup.

A test should confirm the build succeeds and that behaviour is unchanged. Calling Respawn() with no arguments must return the aircraft to the pose last passed to Respawn(position, direction), or to the one Drift recorded. The self-skill cooldown must be set again on respawn only when the skill ID is not "0". OnDestroy must still destroy every live wingman.